When a player registers a name containing form-significant characters such as +, &, =, or %, or non-ASCII text, the name arriving at the server and the locally saved name should be exactly what was typed. Mangled names corrupt account identity and break round trips.

The registration flow takes the text typed into NameRegistrationPanel.nameInput and sends it to the server when RegisteredName is clicked. Probably the name goes into a form or query body without proper encoding, so characters like +, &, = and % get reinterpreted. Multi-byte characters like 火 may be affected too. The request path needs a look to confirm where the value is encoded, and both the send and the local save should be fixed there. I don't want to strip or escape characters in the UI, because the player should get back exactly what they typed.

The test I'm adding types 火+守&护=1% and registers it. It then starts a fresh GameSession on the same profile and waits for HomePageScene. It asserts that Save.PlayerName matches the input exactly, and that ApiManager.AccountInfo for the current user's UserID reports the same UserName. Together these pin down the persisted local value and the server-side value.